The furniture behaviour callbacks are named after the wrong items. The fan's desire callback is called dokuCb and its use callbacks sanAshi*. The air conditioner pairs kazeCb with doku* handlers, and the radio uses polkaCb with magic* handlers. The audio and TV sets are shifted the same way. Anyone tuning an item's behaviour has to trace the registration table to find which body really runs, and it is easy to edit the wrong item. Each callback should carry the name of the item it serves. What tenants do in the game must not change.

Each furniture item is registered with one desire callback and one or more sets of use callbacks: the UseCb energy cost, UseManzoku satisfaction, UseTaiken duration and a dialog line. Right now the names are shifted against the items. 扇風機 (501) registers dokuCb with the sanAshiUse* set. エアコン (502) registers kazeCb with doku*. 灼熱ヒーター takes wakuCb with kaze*, 極寒クーラー takes huzaiCb with waku*, and 魔法の空調 takes magicCb with huzai*. The audio row continues the shift. ラジオ uses polkaCb and magic*. ＣＤラジカセ uses polka*. ステレオコンポ uses classicCb and cdplayer*. 高級オーディオ uses analogCb. アナログテレビ uses digitalCb. The bodies themselves fit their items: the radio's dialog is about 懐メロ, and the stereo's second dialog is about dancing. Only the names are off by one.

I want to rename and change no behaviour, so every item keeps calling exactly the body it calls today. The plan is to give each function the name of the item whose registration already points at it. dokuCb becomes fanCb and sanAshi* becomes fan*. kazeCb becomes airconCb and doku* becomes aircon*. wakuCb becomes heaterCb, kaze* becomes heater*, huzaiCb becomes coolerCb and waku* becomes cooler*. huzai* becomes magic*, polkaCb becomes radioCb and magic* becomes radio*. polka* becomes cdplayer*, classicCb becomes stereoCb and cdplayer* becomes stereo*, including the 02 variants. analogCb becomes classicCb, digitalCb becomes analogCb, dd3Cb becomes digitalCb and tvCb becomes dd3Cb. I could instead leave the function names alone and reorder the registrations, but that is exactly the edit that silently swaps behaviour between items. Renaming the functions and updating the registration to match keeps every function body untouched.

The new names reuse old ones. magic*, cdplayer*, classicCb, analogCb, digitalCb and dd3Cb all move to different functions. That means the whole rename must be applied as one consistent step and not one name at a time, or I get duplicate definitions partway through. These are private static members, so the compiler will reject collisions and dangling references. What it will not catch is a registration pointing at a body that still compiles but is the wrong one. So I compare each item's new registration against what it referenced before.

Besides the registration table, the doc comments need updating because they cite sibling functions by name. The airconCb comment refers back to the fan rule, and the coolerCb comment to the heater shape. The stereo note mirrors stereoUseManzoku. The analog dialog comment names the day-40 cutoff, which now lives in analogCb. After the rename nothing is called tvCb, and the old analogCb, digitalCb and dd3Cb names now belong to other bodies. The registrations for the TV items past 701 probably need the same remapping, and I need to check them. I also want to search the project for any lookup by string name, which the compiler would not catch, although that is probably not how these are wired.

The edge cases live in the numbers, which must not move. fanCb still calls calcDisease with 0.4 and 0.12. airconCb uses 0.5 and 0.25, heaterCb uses 1 and 0.25, and coolerCb uses 0 and 0.25. In fanCb and airconCb the two calcDisease calls must stay identical. analogCb still returns 0 from day 40. The radio cost keeps its floor of 50, the CD player's keeps 40 and the stereo's calm variant keeps 30.

A test should pin behaviour per item ID rather than per function name. For 501 with a zero calcDisease result and Atr_Hot 0.9, the desire is 1.0. For 502 with Atr_Hot 0.1, it is 0.9. The 601 use cost bottoms out at 50. 603 registers two use sets, and the dancing one gives 300 at playful and active 1. 701's desire is 0 from day 40 onward. If these hold before and after, the rename changed only names.